Two settings-form bugs need fixing. When the saved photo size is not one of the preset sizes, the photo size dropdown does not show it, so the user's custom size seems lost. Toggling the "replace '#' with ','" checkbox also wrongly fires the handler of the neighbouring quantity-hotkey checkbox.

When the form loads photo sizes, it looks for the stored settings.PhotoSize among the presets. If it finds none, it builds a fresh selectedPhotoSize whose description is "W x H", then binds photoSizes to cmbPhotoSize and sets SelectedItem to that object. Because the new object never goes into photoSizes, SelectedItem points at something outside the data source, and the combo probably stays blank or falls back to the first preset. Adding the object to the list before binding makes the custom size visible and selectable. This is cleaner than forcing the combo's Text, since the selected item keeps its Size for saving.

In the designer setup, chkReplaceOctothorpWithComma.CheckStateChanged is wired to chkQtyEnterHotkey_CheckStateChanged, which looks like a copy-paste slip. I'm dropping that subscription, but I need to confirm how the octothorp option gets saved (probably read on save) so that nothing relied on this handler. A test should load a non-preset size and check that the combo shows it, and toggle the octothorp box to check that the hotkey logic does not run.